The driver's result-archive and driver-log upload paths crash with a null reference when no exam data has been started (Driver.StartExamData is null). The upload should still be attempted, and the flow should settle on the ordinary cleanup state instead of throwing, so that log and result handling stays robust even when there is no active exam.

Right now both MoveFileToUpload for the "BinResults" archive and UploadFileToPortal for the "DriverLog" build the file name by reading Driver.StartExamData.CandidateExamID directly. If StartExamData is null, that throws before the call is made. This happens even though the log branch checks Driver.StartExamData != null right after the upload, so the guard comes too late. The fix is to use null-conditional access when building the name. When StartExamData is null, string concatenation turns the null into an empty string, and the names become just "Results_Bin.zip" or "Driver.log".

I'm not moving the existing null check ahead of the upload. That would skip the upload entirely, and the intent is to still send what we have. In the log branch, a null StartExamData falls through to ReadyForCleanup because of the existing && chain. The archive branch's result depends only on MoveFileToUpload's return value. The sibling logic handler gets the same treatment, and there I drop the .ToString() on CandidateExamID. Tests should cover a null StartExamData on both paths. They should confirm there is no exception, that the file name without a prefix is used, and that the resulting state is ReadyForCleanup for the log.